The buy-back wizard's document pane has no test coverage for the link on a listed delivery note ("BL"). Pressing that link should open the goods receipt the line names: the receipt form with document number 107 and supplier F001. Nothing checks this today, so a regression would go unnoticed. We want a test that drives the wizard to the document pane, presses the link on the listed line, and checks that the active form is that goods receipt. The existing buy-back flow used by other tests must keep working unchanged.

Today the BuyBack helper does everything in one go. It inserts a goods receipt (OPDN DocEntry 7, DocNum 107, supplier F001) with a PDN1 line carrying the card's serial. It opens the IXVINOR_LocaOne_AssRach wizard, picks the card in gSelection and moves on with bSuivant. It asserts that gSelDoc lists exactly one document, clicks column 2 of row 0, queues answer 1 and presses bSuivant again. A test of the link has to stop at the document pane, before anything is selected or confirmed, and the current helper gives no way to stop there.

I'll split the helper. A function, BuyBackDocuments, does the inserts, the selection and the first bSuivant, asserts the single row, and returns the form. BuyBack then calls it and finishes with the click, the queued answer and the second bSuivant, so its callers behave exactly as before. I'd rather split it this way than copy the setup into the new test: the seeded receipt and the one-row assertion stay in one place, and the new test knows for sure it is looking at the same document list the real buy-back uses. I look the Grid up again through CType rather than keeping a local variable, because the grid is only needed briefly in each half.

The new test opens the company and creates a card with serial SN-R3 through Card("C001", "SN-R3", "1"), then reaches the documents pane. It calls Host.PressLink on column 2, row 0, the same column the selection click uses; I'm assuming that is the linked column and should confirm it. It then takes SBOapp.Forms.ActiveForm and checks three things: TypeEx is "143", item "8" holds 107 and item "4" holds F001. I should also check that PressLink exists on Host and really opens the linked form, and whether the link resolves through DocEntry or DocNum. The seeded DocEntry 7 and DocNum 107 differ, so the test catches a lookup by the wrong key.